Several enums in obritia.Shop have no members, only a marker comment. Code cannot name RemoveItemReq.Type or Transaction.State values, even though the serializer reads and writes Type values 0 and 1. These enums need real, named members matching the wire numbers, and the stray marker comments should go.

Right now RemoveItemReq.Type and Transaction.State each hold only a "//@members" comment, so no value can be referred to by name. The serializer's Read for RemoveItemReq.Type validates that the number is 0 or 1 and throws otherwise, so those two values must exist. I'm giving each number two names because both sets are in use: DEL/WeightItem for 0 and SELL/TimeLimitItem for 1. Transaction.State gets 0 through 11 the same way, for example IAPStarted and Inititalization both at 0, and OtherError and RetryProcess both at 11. I keep the existing spelling "Inititalization" since callers must use that exact name. EnchantItemAns.LuckyState only loses its marker comment and stays empty.

Aliased values carry a risk. A C# switch with case labels for two names that share a value won't compile, so the serializer switches probably need to use one name per number; that still needs a look. Tests should check that every name maps to its stated number and that Type round-trips 0 and 1.